The interop wrappers for the gameplay systems no longer build against the current Unity.Entities API. That API renamed the component lookup struct `ComponentDataFromEntity<T>` to `ComponentLookup<T>`, and it exposes `InternalCompilerInterface` as a static class, not as a namespace. The wrappers need to compile again and keep returning boxed lookup values for the job fields they expose.

Today each job or system wrapper exposes properties such as `_ComponentDataFromEntity_GameplayEvent_Debug_0`. Each one computes the field address from the object pointer plus the native field offset, boxes the struct with `il2cpp_value_box` using the class pointer that `Il2CppClassPointerStore<ComponentDataFromEntity<T>>` holds, and wraps the result. Two things fail against the newer Entities package. `ComponentDataFromEntity<T>` no longer exists under that name; it is `ComponentLookup<T>`. And `using Unity.Entities.InternalCompilerInterface;` is invalid because it is a class, so it has to become `using static`.

The fix changes the property type, the constructor call and the class-pointer-store type argument together. If the store still names the old generic, the box would use the wrong or a missing class pointer. I keep the property names such as `getCanFly` and `_ComponentDataFromEntity_*` unchanged, because they mirror the native field names and callers use them. Other wrappers elsewhere probably need the same rename, along with any declarations of `NativeFieldInfoPtr` or `NativeMethodInfoPtr` that are missing, so the whole project needs a search for leftover references to the old type. A test should check that the project compiles and that the getter returns a `ComponentLookup<T>` boxed with the correct class pointer.